When exporting calendar items to an Exchange mailbox, each item is meant to go into a particular subfolder under Calendar. If that subfolder doesn't already exist, the items are silently lost, because nothing is appended and nothing is reported. The export should make sure the subfolder exists so the items arrive. When an item still fails, the failure should be written to the log, if logging is enabled, so users can see what was skipped and why.

Right now, for each message, the code lists the subfolders of `client.MailboxInfo.CalendarUri`. It picks the last one whose `DisplayName` matches the decoded folder name. If none matches, `targetFolder` stays a fresh `ExchangeFolderInfo`, so its `Uri` is presumably null. `AppendMessage` then fails, and the bare `catch (System.Exception)` swallows the error. So a mailbox without that subfolder gets no calendar items and no sign of why. I'll keep the per-item lookup and the last-match-wins behaviour. After the loop, if `targetFolder.Uri` is null, I'll call `client.CreateFolder` under the Calendar URI with the same name. Later items will then find the created folder on their own listing, so it is created once, not once per item. Caching the folder outside the loop would be tidier, but that is a bigger restructure than this fix needs.

For errors, I'll capture the exception. When `enableLogging` is set, I'll append a line to `logFilePath` with the timestamp, the subject, `count` and `ex.Message`, following the pattern the other log writes in this form probably use. `count++` still runs after the catch. The test should use a source folder named with the calendar name and holding two appointments. It should then assert that two items end up in that Calendar subfolder.